Turning an enum value's Description attribute into display text is done separately in several places: the scale service has its own helper, the display-client and controller lists borrow it, and CylaRen keeps another copy. All of them should use one shared routine so that the lists stay consistent.

Right now DisplayClientService.ModelDisplayClient and ControllerService.Controllers build their DeviceItem lists by calling ScaleService.Description, which is an internal helper living in the scale service. It reads the DescriptionAttribute through reflection and falls back to the value's name. CylaRen's GetDescription does the same thing with a slightly different reflection call. Having two copies, with unrelated services leaning on the scale one, is the real problem. I'm switching every caller to a single GetDescription extension on Enum, probably living in LormeVan.BusinesLogic, since both places already import it. That lets me delete ScaleService.Description along with its System.ComponentModel and System.Reflection usings.

CylaRen's public static GetDescription(Enum) stays in place as a thin wrapper, so its callers keep working. The extension must keep the same fallback: when a value has no attribute, or when a flags combination doesn't match any field, it returns value.ToString(). A test should check both the attribute text and that fallback for the model enums.